The game controller in the lab is built with the generic item icon marker instead of its own. The Calibrate and Listen act has the player put batteries in the controller and hand it to Aled. For that, the act needs to pick out the controller's icon on its own.

Right now the controller object is made with grabItem<ControllerItemId, ItemIconId>("Controller", parent). Its icon component is the generic ItemIconId, the same type other grabbable items probably use. That is enough for a plain pickup. The new act is different, though. It wires up the controller with its batteries, the hand-over states from the pilot's seat, and a variant where the controller is held out without batteries. Anything that looks up the controller's icon by type would then match every item's icon, or the wrong one.

The fix is to pass ControllerIconId as the icon type parameter, so the controller's icon has its own marker. I need to check that ControllerIconId exists and derives from whatever grabItem requires of its icon type. I also need to check that nothing relies on finding the controller through ItemIconId. Placement, DisplayText and the Batteries child with BatteryGroupId stay as they are. A test should confirm that the built controller carries ControllerIconId and that the act's lookups resolve to it.